In the candle flicker script, the field names mislead readers. The accumulating flicker angle is called m_DeltaTime, as if it held a frame delta, and the cached color is called m_GetColor, like a method. Rename both so they say what they hold, with no change in behavior.

Start seeds m_DeltaTime with Random.Range(0, 999), so several candles don't flicker in step. It then caches m_SpriteRenderer.color in m_GetColor. Each Update adds Time.deltaTime to m_DeltaTime and sets the alpha to 0.15 plus 0.2 times the absolute sine of that value. So m_DeltaTime is really a running phase, not a per-frame delta. Next to Time.deltaTime the name reads like a mistake. m_GetColor is the working color we tweak and write back, so the "Get" prefix is wrong too.

I'll rename them m_Phase and m_Color and leave the math, the random seed and the alpha range as they are. Both fields are private and not serialized, so no inspector data or other scripts should depend on their names. m_SpriteRenderer keeps its name and stays serialized. I don't see anything worth a new test, since behavior doesn't change. A quick play-mode check that candles still flicker out of step is enough.